The game no longer builds, and the ability unlocks do not line up. The player class declares its own copy of the enum that picks between the three ragdolls. That enum already lives in its own file in the same namespace, so the name is defined twice. The player also tests ability bits against a separate flags enum, while the level-progression code is moving to the ability type enum that keys the abilities dictionary. I want one definition of the ragdoll kinds and one source of truth for ability bits. Abilities unlocked at levels 6, 15 and 18/19 must turn on the matching dash or wall-run behaviour. The stale Farseer factory imports should also go.

The player class currently declares `RagDollType` (FRONT, LEFT, RIGHT) with a doc comment. The standalone enum file in the `BRABEDOR` namespace declares the same name with the same values, which is a duplicate definition. When B is pressed, the input handling checks `mAvailableAbilities & (int)AbilityFlags.DASH` and whether the left stick length exceeds 0.5. If both hold it activates Dash; otherwise it falls back to wall run when `AbilityFlags.WALL_RUN` is set. On release it deactivates whichever of those is owned. `SetAbility` rebuilds `mAbilities`, a dictionary keyed by `AbilityType`, but decides what to add by testing the bits against `AbilityFlags.DASH`, `DASH_FIX` and `WALL_RUN`.

The root problem is two parallel vocabularies: one enum for bits and another for dictionary keys. The level code that grants abilities is switching from the old `Abilities.TRICKS/BOOST/CRUNCH` constants to `(int)Abilities.AbilityType.DASH`, `DASH_UP` and `WALL_RUN`. If the player side keeps reading `AbilityFlags`, the bits written and the bits read stop agreeing. I'll test the same `AbilityType` members everywhere, with `DASH_UP` taking the place of `DASH_FIX`. The comment says the DASH flag must always imply a DASH entry, and that invariant is easier to keep with one enum. One thing needs a look: this only works if `AbilityType` members hold distinct nonzero bit values. A plain sequential enum with a zero member would make one bit test always fail.

For the ragdoll enum, I keep the standalone file as the only definition and move the descriptive comment there. I delete this copy rather than the file, since other code probably already refers to the standalone one. That file is also gaining a fourth value, SHIFTY, so the values now run 0 to 3. Any switch over `RagDollType`, or any array sized to three rigs, still needs checking. Dropping the `FarseerGames.FarseerPhysics.Factories` using here is only safe if nothing in this file calls a factory class, and the compiler will confirm that.

The ability edge cases need to stay intact. With only `DASH_UP` set, `SetAbility` still creates `Dash(this, true)`. With `DASH` set, the Dash's second argument reflects whether `DASH_UP` is also present. In both branches a LEGEND rank gives unlimited dash. Pressing B with no abilities still sets `mUsingAbility`. On release, deactivation touches only owned abilities, so the dictionary lookups never miss.

A test should call `SetAbility` with each combination and check the results. `DASH` alone gives a Dash without the up option. `DASH | DASH_UP` and `DASH_UP` alone both give a Dash with it. `WALL_RUN` adds a WallJump. Zero adds nothing. The test should also assert that the `AbilityType` members used as bits do not overlap. Finally, completing levels 6, 15 and 18/19 should leave the player owning exactly the ability each level is meant to grant.